Exporting the completed workflow report fails when there is no data to list: the export throws instead of producing a file. It should instead produce the normal report, with the title and column header row but no data rows, so users can still download an empty report.

The export builds an HTML table in a StringBuilder. First it appends the title row using Resources.Client_CompletedWorkflowReport, then the header row with the column names, then it loops over datas to add one row per completed workflow. The loop condition reads datas.Count directly. When the query that fills datas returns null, the export throws a null reference exception after it has appended the title and header rows. Probably that happens when there are no matching workflows or no filter results, though I still need to look at where datas comes from.

The smallest fix is to put the null check into the loop condition itself. The loop then runs zero times and the title and header rows are still written. Returning early or skipping the table would give a different file layout for the empty case, and I'd rather keep one layout for both cases. Another option is to make the source always return an empty list, but that touches code outside this method. A test should export with null data and check that the output still contains the title and header rows but no numbered rows. It should also check that a non-empty list still numbers rows from 1.